The NMEA sentence writer builds its numeric fields (UTC time with decimals, latitude and longitude minutes, antenna height, geoid separation and differential age) with the current thread's culture. On machines set to a locale that uses a comma as the decimal separator, such as German, the output reads like "120307,5". The comma collides with the NMEA field separator, so receivers mis-parse the sentence. These fields must always use a period as the decimal separator, whatever the system locale.

Every numeric field in this telegram-building code goes through String.Format with only a format string and its arguments. The time comes from a "{0:00}{1:00}" prefix plus whatever Utility.CreateFormatString returns for TimeDP. Latitude and longitude use formDM and formLON. Height and geoid use hgtForm, and age uses "{0:f1}". With no provider, String.Format falls back to CultureInfo.CurrentCulture. Any fractional part, such as seconds, minutes, metres or age, therefore takes the local decimal separator. NMEA defines a period, and a comma would split one field into two.

The narrowest fix is to pass CultureInfo.InvariantCulture as the first argument to each of these String.Format calls. I could change the thread culture around the write or build the strings with ToString overloads, but setting thread culture leaks into other code and is fragile. Passing the provider explicitly at each formatting point is local and clear. The format strings stay as they are, so the digit counts and padding do not change. I need a using for System.Globalization if the file doesn't already have one. The hemisphere letters and "M" unit items are literals and don't care about culture. Other sentence types elsewhere in the project probably have the same issue and need a look, but that goes beyond this change.

A test should set CurrentCulture to something like de-DE, build a sentence with a fractional time second, fractional minutes, height, geoid and age, and check that every decimal separator is a period. It should also check that the count of comma-separated fields is the same as under the invariant culture.